Our Transform/RectTransform extension helpers in the Melvezo namespace lack a few operations that callers keep writing by hand. We need a way to collect a given component type from a transform's direct children, including inactive ones, in child order. We need a way to swap the message receiver on an object's assistants from the transform, for example clearing it to null before returning the object to a pool. For RectTransforms we need the edge positions in parent space, with scale applied, and the size in world space after all parent scales. Having these shared helpers keeps effect and UI code consistent.

The extension class already holds geometry helpers such as the one that maps a rect into another RectTransform's space by inverse-transforming its min and max corners. It has no child-query helper, no receiver helper, and nothing for edges or world size. The surrounding work adds more shared helpers, such as vertex positions from a VertexHelper and a canvas-local position, so putting these in the same place fits.

For the child query I want only direct children, so I loop from 0 to childCount with GetChild(i) and call GetComponent<T>. This picks up inactive children too, which GetComponentsInChildren with the default arguments would skip. That call would also search deeper and include the parent itself. I constrain T to Component and need System.Collections.Generic for the List. SetReceiver is a thin forward to UnityAssistant.SetReceiver, so the behaviour and the bool it returns come from there, and I still need to check that signature. GetEdgePositions adds rect.xMin/yMin/xMax/yMax, each multiplied by localScale, to localPosition. It ignores rotation on purpose. With a negative scale the x/z or y/w pair swaps, and unlike the existing rect conversion I don't reorder them. That needs a line in the doc or a note for callers. GetWorldSize multiplies rect.size by lossyScale, which is approximate when the hierarchy has rotation or skew, and it can come out negative for the same reason.

Tests should cover these cases. FindChilds should return inactive children, ignore grandchildren, and keep sibling order. GetEdgePositions should give the expected values for a pivot that is not centered and a non-unit scale. GetWorldSize should reflect a scaled parent.